The first-chance exception handler in ZalvaRel logs every exception to a file. If the logging itself throws, for example because the file cannot be written, that new exception fires the handler again. This can recurse and flood the log or overflow the stack. Each exception should be logged once, and failures inside logging should not feed back into the handler.

OnFirstChanceException builds a message and calls File.AppendAllText on LogFilePath, with an empty catch around it. The catch stops the failure from escaping. But first-chance notifications fire when an exception is thrown, before any catch runs. So an IOException or similar raised inside AppendAllText re-enters the same handler on the same thread. That attempt probably fails the same way and re-enters again, with no natural end.

I want a per-thread guard. A [ThreadStatic] bool _logging is checked on entry: return if it is set, set it otherwise, and clear it in a finally so a failed write still resets it. It has to be thread-static rather than a plain static or a lock. Exceptions on other threads should still be logged while one thread is writing.

The other ExceptionLogger needs the same guard, and it is probably worth checking the remaining handlers. A test should raise an exception while the log path cannot be written. It should confirm the handler returns without re-entering, and that a later exception on that thread is logged again.